In BitPlayer, the local byte references used when OR-ing a bit into a buffer are named `reference`. The name says what kind of variable it is, not what it stands for, so the bit-writing code reads poorly. Rename them for readability with no change in behavior.

WriteBit masks the incoming bit to its low bit. It takes a ref to `_bytes[BytePosition]`, ORs in the bit shifted by `BitShift`, and advances `_bitPos`. The generic read path does the same on `span[byteIndex]`, shifting by `shift - 1`, where `shift` is `8 - offset % 8`. In both places the ref local is called `reference`. That describes its kind, not its role as the byte that receives the bit. I'll call it `target` in both spots so the two methods read alike.

This is a local rename only. The masking, the shift amounts, the byte-index reversal and the `MemoryMarshal.Read<T>` return all stay exactly as they are. Since the name is local to each method, no other code needs to change. Existing tests that write bits and read values back should still pass unchanged. A round-trip test covering both byte orders is worth having if one doesn't already exist.